Screens decide between local (offline) and server (online) data by testing the terminal's client type. They test against several different enum members: CLIENT, Client, SmartClient and HomePC. Store counter terminals need to be recognised consistently, so that purchase history, surveys and similar data are loaded from the local store database on those terminals.

In this survey view, the code first assumes the purchase history is loaded online. It sets isOnline to false only when Config.GetInstance.Terminal.ClientType compares equal to ClientType.CLIENT. Related views branch the same way, but on ClientType.Client, ClientType.SmartClient or ClientType.HomePC. The comments call the local case "CLIENT terminal" in one place and "HomePC" in another, so the local/online decision is probably spread across names for what is meant to be a single kind of terminal. I am standardising every such check on ClientType.Counter, so that it is the one member the related files converge on. I keep the CompareTo(...) == 0 form here to leave the rest of the condition untouched. I am also dropping the unused BriviRen.UserCtrls.TabControl using.

I still need to check the remaining callers that reference the old members, and the ClientType definition itself, so that nothing keeps comparing against a stale value. A test should pin down that a Counter terminal sets isOnline to false and that every other client type keeps loading online.